Several computed properties in the UCZ view models still cast `null` to `(double?)` in their conditional returns. The C# compiler no longer needs these casts, and the IDE reports them as redundant, which clutters the code and the warning list. I want these expressions written the same way across the view models, without the explicit cast. This covers the unit value, total value, per-unit net and gross mass, and the related `WARTOSC` property in the neighbouring view model. Every property must return exactly what it returns today: the same numbers when the inputs are present, and `null` when they are missing or the divisor is zero.

Each of these getters uses a ternary expression. The condition checks that the relevant inputs, such as `ILOSC_POCZATKOWA`, `MASA_NETTO`, `MASA_BRUTTO`, `WARTOSCJEDNOSTKOWA`, `NettoJednost` and `AKTUALNY_STAN`, are non-null, and for divisions that `ILOSC_POCZATKOWA` is not zero. If the condition holds, the getter computes a plain value with `GetValueOrDefault()` and `.Value`. If it does not, it returns `(double?)null`. The cast was there because, before target-typed conditionals, the compiler could not find a common type between a non-nullable arithmetic result and a bare `null`. From C# 9 on, the conditional takes its type from the return type of the getter. These properties are probably declared `double?`, since the cast was to that type and the sibling `WARTOSC` is declared so. In `WARTOSC` the true branch is already nullable, because `TOWAR?.WARTOSCJEDNOSTKOWA` lifts the multiplication, so its cast was redundant even without target typing.

I will drop the cast and not rewrite the arithmetic. The code hints at a shorter alternative: plain lifted nullable operators, such as dividing one nullable directly by another. That would change behaviour, though. In the unit-value getter, a null `WARTOSC_OGOLNA_WALUTA` currently yields 0 through `GetValueOrDefault()`, whereas lifted division would yield `null`. A zero divisor would also no longer be guarded. Writing `default` or `new double?()` would only swap one kind of noise for another.

Behaviour should be identical, because the expression's type and values do not change. The one dependency is the language version. Removing the cast only compiles on C# 9 or later, so I still need to check the project's `LangVersion` or target framework before relying on it. If the build uses an older version, the getters in this file will fail to compile. If any of these properties were declared with a non-nullable type, the code would not have compiled before either, so that case does not worry me.

Tests should pin down the existing contract for each property. They should return `null` when any guarded input is missing and when `ILOSC_POCZATKOWA` is zero, return the exact quotient or product otherwise, and return 0 rather than `null` for the unit-value case with a missing `WARTOSC_OGOLNA_WALUTA` and a valid quantity.